The same three steps run after the panel is reset, in three places: a new layout (InitData), opening a file, and creating a named layout. Each time the kept options go back onto the panel, the property grid is set to show the sheet, and the panel is redrawn. Because the code is copied, the three places can drift apart, and then a new, opened or created layout could look or behave slightly differently. I want this reset sequence to exist once so all three paths stay the same. Behaviour should not change. The header comment should also be rewrapped to match the rest of the file.

Today InitData, the open branch that runs after a successful LoadFromBinaryFile, and CreateLayout each repeat the same three calls after the panel has been cleared or loaded. Those calls are LoadOptions, setting grdProperty.SelectedObject to pnlGraph, and pnlGraph.Refresh. What each caller does afterwards differs. InitData clears the name and takes a copy. Open sets the name from the file and takes a copy. CreateLayout sets the given name and saves. So only the shared middle is duplicated, and I will pull just that into one private helper, ShowNewSheet, and call it from all three.

I keep DataCrear and LoadFromBinaryFile out of the helper because that step differs between the callers. I also leave GetLabelDataName and TakeCopy out, since those depend on the caller. The order has to stay as it is: options first, then the grid, then the refresh, and all of it before the name is set and before TakeCopy or SaveFile runs. That way savedGraph still records the panel after the options are applied, and IsUpdateData still compares against the same state.

Nothing outside this file needs to change for this. The test helper WhenShown gains an optional filter, and the barcode dialog test uses it to catch the MessageBoxForm. That is a separate cleanup in the test suite. The existing tests for new, open and create should still pass unchanged. If I add a test, it should check that after a new layout or an open, the grid shows pnlGraph and the options read from the registry (for example LineColor) are on the panel. It should also check that IsUpdateData reports no changes straight afterwards. Finally, I'll rewrap the overlong header comment lines while I'm in the file.